When a statistics or summary report is requested on the statistics page and the server call fails, the wait spinner stays on screen indefinitely and the page looks frozen. The user cannot tell that the request failed. The wanted outcome is that a failed report download hides the spinner, refreshes the page, and stops quietly without going on to save a file. This is part of a wider pass that makes pages recover cleanly when a server call fails.

Today the handler shows the spinner and forces a render with InvokeAsync(StateHasChanged). It then picks an endpoint by TipoStatistica: GetReportStatistica for "S" and GetReportProspetto otherwise. The agent code and the dates in yyyy-MM-dd form go into the path, and Http.GetStringAsync is awaited. If that call throws, for example on a non-success status or a network fault, nothing catches it. The rest of the method never runs, fSpinnerVisible is never cleared, and the overlay stays up. The code after the call already has its own try block, so the fetch is the unguarded step.

I'll wrap both branches of the TipoStatistica choice in a single try. A failure in either one sets fSpinnerVisible to false, re-renders, and returns early, because there is no report string to hand on. A finally block wouldn't suit this, since the success path should keep its own ordering for hiding the spinner. Wrapping the whole method would also blur the separate handling that already follows. I'm not changing how the URL is built, including the unescaped agent code. This matches what I'm doing elsewhere: the ListeSpesa print path gets the same catch that hides the spinner and returns, and several reload calls keep their current rows on failure. A test should make the report endpoint fail for both the "S" and the other type. It should then check that the spinner is hidden, that a render happens, and that the save step is never reached.